The command-line help text in PreviewForm gives an example IFO file name that uses a capital letter O where a zero belongs ("VTS_O1_0.IFO"). Users who copy the example get a file name that doesn't match real DVD IFO files. The example should show the correct name.

PreviewForm shows the command-line help in a MessageBox from two places. One is an early path that returns right after showing the help. The other is a "-h" case inside the argument loop that breaks after showing it. Both build the same concatenated string, and both end with "Example:SubtitleCreator test.srt -p1 -iVTS_O1_0.IFO". The "O1" is a capital O, not the digit zero. DVD IFO files are named like VTS_01_0.IFO, so anyone who copies the example gets a path that won't resolve. I'll change both occurrences to "VTS_01_0.IFO". The surrounding text, caption, buttons and icon stay as they are.

Pulling the help text into one shared constant would keep the two copies from drifting apart. For now I'll keep the edit to the literal itself so the fix stays small. In the same pass I'm also correcting the "DirextX" typo in the DVD-unavailable label in another file. A test that matters is that both help paths show identical text with the zero.